Some identifiers are misspelled. The per-game and lifetime stats field is named `angerManagermentPoints`, and the tutorial callback is `MosterHit`. These typos make the code harder to search and read. They should be spelled correctly everywhere, and saved stats and tutorial behaviour must stay exactly as they are.

At game end, GameManager writes the score into `gameStats.angerManagermentPoints`. When a monster is hit, it calls `TutorialManager.Instance.MosterHit()`, which releases a tutorial message that is waiting for user action. Both names are misspellings. The Stats struct declares the field, and TutorialManager declares the method. Renaming the declarations breaks every caller, so I fix them together. That means the Stats field and its Reset, StatsManager's GameCompleted, Save, UpdateUI, GameAMPs and RestoreLifeStats, the TutorialManager method and the doc comment that mentions it, and the two call sites here.

The one trap is persistence. The PlayerPrefs key is already spelled "Stats.AngerManagementPoints" and must stay as it is. If it changed, saved lifetime points would silently reset to 0. Only the C# identifier changes. I should also probably search scenes and other scripts for any SendMessage or reflection use of "MosterHit" before dropping that name. The test should confirm that lifetime points still load from an existing save and that a tutorial waiting message still clears when a monster is hit.